Across the ObveRo test suite, the step of opening a URL in a fresh IeDriver and asserting that navigation succeeded is written out many times. One test class has its own private helper for it. Other tests call NavigateToUrl on a new IeDriver and ignore its result. A frames helper repeats the same three lines. The shared page server has similar logic that only accepts a page name.

I want a single shared way for any test to open an arbitrary URL in a new IeDriver and fail at once if the page does not load. That keeps every test setup consistent and checked.

Right now this test class defines a private Open(string sUrl). It creates an IeDriver, asserts that NavigateToUrl(sUrl, true) returns true, and hands back the driver. PageServer already has an instance method Open(sName, sTitle, sBody) that does the same create-navigate-assert after writing a page, but it builds the URL from sBaseUrl plus the name. It cannot take a URL the caller already has, such as the one WritePage returns. The frames test helper repeats the pattern inline. The web-driver tests open their side windows with new IeDriver().NavigateToUrl(..., true) and drop the boolean. If one of those pages fails to load, the test carries on and fails later on a confusing assertion about window titles instead of at the navigation.

I think the root cause is that the one shared implementation is tied to a page name. Each test file therefore grew its own copy or skipped the check. I plan to split PageServer.Open: the navigation part becomes a public static OpenInNewIeDriver(string sUrl) that takes a full URL, and Open keeps writing the page and then calls it with sBaseUrl + sName. I make it static because it needs nothing from the server instance. Callers like the frames helper and the web-driver tests can call it without going through a particular server, although in practice they all use PageServer.Shared. Adding an overload of the instance Open was another option. But a URL-only Open beside the three-argument one reads ambiguously, and it would still bind the helper to an instance for no reason.

In this file I delete the private Open and point every call at PageServer.OpenInNewIeDriver. The arguments are already full URLs from server.WritePage or local variables like sFirst, so behaviour stays the same: same driver construction, same wait flag, same assertion. Several calls in the window-lookup tests discard the returned driver and only want a visible window with a known title. That still works, and the navigation assertion now guards that setup as well. The frames helper reduces to a single return. The two web-driver call sites gain the navigation assertion they lacked. That is the one real behaviour change, and it only makes a broken setup fail earlier.

One edge case deserves a thought. The call in the web-driver test that navigates ieOther keeps using NavigateToUrl directly, because it reuses an existing driver rather than opening a new one. The helper does not fit there, and I leave it alone. I also need to check that nothing else in the project calls the private Open in this class. It is private, so the compiler will catch any leftover use.

The WindowIsShown test keeps creating an extra plain IeDriver for ieOther without navigating. That is intentional, since it tests handles, so it stays as it is.

Nothing new needs testing, because this is a test-infrastructure refactor. The existing tests are the check. They should pass unchanged, and the web-driver window tests should now fail at setup if the served page cannot be loaded. It is worth confirming that Open(sName, sTitle, sBody) still returns a navigated driver for its existing callers, since it now delegates.